The PropertyTypes enum on CustomProperty has three names for each value. There is String, and also STRING and PROP_TEXT. YesNo also goes by YESNO, BOOLEAN and PROP_YESNO, and so on for the rest. Callers use these names inconsistently, so the same check reads differently depending on which file it is in, and a reader has to confirm by hand that the aliases really are equal. We want one name per property type (String, Date, Number, YesNo, Unknown), used everywhere, with the duplicate aliases gone, and the property dialogs behaving exactly as they do now.

Today the enum declares five real members and then aliases each one twice. The upper-case set is STRING, DATE, NUMBER, YESNO and UNKNOWN, plus BOOLEAN for YesNo. The PROP_ set is PROP_TEXT, PROP_DATE, PROP_NUMBER, PROP_YESNO and PROP_UNKNOWN. Because the aliases share underlying values, behaviour is correct. But UICustomProperty compares against PROP_TEXT and PROP_YESNO, the dialog's factory switch uses DATE, NUMBER, STRING and BOOLEAN, and the combo box handler uses the PROP_ forms. Nothing is broken, but the code is hard to read and search. One trap is that PROP_TEXT means String and not some separate text type.

I keep the five PascalCase members and delete the aliases. The other option is to keep the aliases and mark them obsolete. That would leave the duplication in the enum and still let new code pick any spelling. Deleting them makes the compiler find every remaining use, which is the point. It also removes a hazard: a switch that lists two aliases of the same value would not compile, so one canonical name is cleaner for switch statements too.

In UICustomProperty the constructor default becomes Unknown. The PropertyTypeStr getter maps String to the "Text" resource, YesNo to "Yes or No" and Unknown to an empty string, and otherwise falls back to ToString(). That fallback is the one behavioural edge I have to check. It will then run on values that have only their canonical member names, and ToString on an aliased enum value is not guaranteed to pick a particular alias, so Date and Number should still print as "Date" and "Number". The setter's parse still matches the localized resources exactly, and anything else maps to Unknown. The multiple-values branch keyed on String keeps working. The setter's comment still says PROP_UNKNOWN and should be updated. Beyond the files I am editing, every reference to the old names across the project has to move, including any settings or serialization that might store the enum by name. That needs a look, since values stored by name would fail to parse after the rename.

For tests, I want to pin down that PropertyTypeStr round-trips each localized label to the right member and back. An unrecognized string should give Unknown, and the default-to-String logic for a new untyped row should still apply.